WindowLayout is hard to read because its array handling is wrapped in casts that do nothing. It checks lengths through `(Array)` on `rootNode.children` and `_params`, and every call to `RuntimeServices.AddArrays` that grows `data` or `pendingSettings` casts both of its arguments to `Array`. Sibling classes are getting the same cleanup, and this file should match them. The code should state its intent plainly: how long the array is, and which row or pending setting gets appended. Behaviour must stay exactly as it is for XML loading, the `force` flag and queued layout settings.

In WindowLayout, most places that work with an array first cast it to `System.Array`. In `LoadTextsFromXML`, the index guard passes `(Array)rootNode.children` to `UnityScript.Lang.Extensions.get_length`. A few lines later, the loop reads `dataNode.children.Length` directly, with no cast, so the file is already inconsistent with itself. Each new `WindowLayoutDataItemStruct` is appended through `AddArrays`, and both the existing `this.data` and the one-element array are cast to `Array`. The three `_params` handlers, for content index, horizontal align and vertical align, follow the same pattern. They test `((Array)_params).Length > 1` before reading the `force` flag, and otherwise queue a `PendingWindowsLayoutSettingsStruct` by calling `AddArrays` with two `(Array)` casts.

These casts change nothing. A typed array such as `WindowLayoutDataItemStruct[]` or `PendingWindowsLayoutSettingsStruct[]` converts to `System.Array` implicitly, so the compiler performs the same conversion when the argument goes into an `Array` parameter. `Length` on a typed array is the same property as `Array.Length`. The casts only add brackets and make each line harder to follow. The same cleanup is happening in ClickHandlerFreeExcludeSettings, SingleClickHandler and TransformDebugger, so doing it here keeps the code consistent.

I am deliberately keeping the runtime calls: `RuntimeServices.AddArrays`, `get_length`, `UnboxInt32`/`UnboxBoolean` and the `op_Addition` in the `DebugLog` message. I could rewrite the appends with `Array.Resize` or a `List<T>`, or replace `get_length` with `.Length`. That would change how arrays are grown and where errors appear, which is more than a readability pass should do. Dropping the casts while leaving every call target alone keeps the behaviour identical. The one thing I need to confirm is overload resolution. If `get_length` or `AddArrays` has more than one overload, a typed-array argument might now bind to a different one. I expect each takes `Array`, so the same method is chosen, but I will check that before I consider this done.

On edge cases, a null `_params` or null `rootNode.children` throws `NullReferenceException` either way, because a cast of null to `Array` still yields null. The `rootNode != null` short-circuit keeps protecting the guard. With a single-element `_params`, `force` stays false; with two elements, the second is unboxed, exactly as before. If `this.data` or `this.pendingSettings` is null when appended to, `AddArrays` receives the same null it already received, so whatever it does with that does not change.

Nothing else needs to change in this file. The casts I am removing are all of the same kind, and the sibling files are receiving the matching edits. The other file edits also rename locals like `num` and remove `(UnityEngine.Object)` casts, but WindowLayout already uses clear names such as `i`, `dataNode` and `newDataRow` in these spots, so I see nothing to rename here.

Tests should pin down that behaviour is identical. Loading XML with a valid `xmlChildIndex` should produce one data row per child of the chosen node. An out-of-range index should leave `data` untouched. Calling each setter with one parameter while the window is not ready should append exactly one pending setting with the expected value. Passing a second `true` parameter should force the value to apply immediately instead of queueing it.